Nothing pins down how the DBSCAN clustering treats a simple chain of evenly spaced points. I want a test proving the chain stays one cluster, including after a lookup at an empty spot and when walked from one of its points, so regressions surface early.

Dbscan<Point2D> takes an eps, a distance function, a minimum point count and the points. It offers EnumerateClusters and EnumerateClusterAt. The existing tests cover separated groups but not the boundary case where core status is decided by an exact neighbour count. I use five points on a line, 1 m apart, with eps 1.1 and a minimum of 3. Each inner point then has exactly 3 neighbours, which probably counts the point itself. The two end points fall short of that count but are within reach of a core point. They should join as border points, and the whole chain should come out as one cluster. If the comparison against the minimum were off by one, or border points were dropped, the result would split or shrink.

The lookups matter because the class may keep visited or label state between calls. So after asking for the cluster at a lone spot (10, 10), which should give nothing, I enumerate the clusters again and expect the same single cluster. Then I walk from (1, 0) and expect all 5 points. That catches state leaking from one query into the next, and a walk that stops at the border points. This needs only a test. No production code changes.